The Personal handlers (personal center info, modify sign, modify nickname, modify avatar URL) each cast `datas[0]` to a `MessageHeader` that is never read. This leaves unused-variable warnings and dead code in the build. The handlers should drop that local and behave exactly as they do now, in line with the same cleanup in related classes.

Today `OnPersonalCenterInfo`, `OnModifySign`, `OnModifyNickName` and `OnModifyUserPurl` each start by assigning `MessageHeader mh = (MessageHeader)datas[0]`. They then take the payload from `datas[1]` and parse it with the matching `Ball` protobuf parser. Nothing in the visible bodies reads `mh`, so the compiler flags an unused local. The same pattern shows up in `Me.OnUserInfo`, and I'm clearing it there too. This is part of a broader pass that also drops redundant float casts in other views. Deleting the line is enough. I considered discarding the value with `_ =`, but that keeps a cast whose only purpose would be to fail on a bad type.

One behavioural edge case: the cast used to throw an InvalidCastException if `datas[0]` were not a `MessageHeader`. Now it won't. The payload cast on `datas[1]` still runs, though, and the senders probably always pass a header first, so I expect no visible difference. I should still confirm no handler relies on `mh` in code further down that I haven't read. For testing, each handler fed a valid serialized message should still update state and fire `event_update_personal_center_view` where it did before.